When the remote service or fiscal routines receive an XML response, it is saved to a temporary file and then loaded into a DataSet. The file is saved in the machine's default ANSI code page, not the UTF-8 that the XML usually declares or that readers assume. Accented Portuguese text can therefore break the read or come through garbled. The saved file should be UTF-8 so those responses load intact.

Today `ClassRemota` saves `sXmlRet` to `sArquivo` through a `StreamWriter` using `System.Text.Encoding.Default`, then calls `ReadXmlSchema`/`ReadXml` on the file. If that throws an `XmlException`, the code strips the encoding attribute from the declaration and writes the file again with the same encoding. `ClassFiscal` does the same with `sArqRetorno` and `oDsXml`. The cause is the encoding itself. An XML reader decodes by the declaration, or as UTF-8 when there is none. Bytes written in the ANSI code page match neither once the text has accented characters. For a utf-8 declaration the read fails outright. Even after the attribute is stripped, the retry is still ANSI bytes read as UTF-8. And when no fallback applies, the exception is swallowed and the caller carries on with missing or empty tables.

I considered detecting the declared encoding and writing in that, but the strings are .NET strings and UTF-8 is what the reader expects by default. So I will use `Encoding.UTF8` for both the first write and the retry write in both classes, and reword the comments that still say the file is written with `Encoding.Default`. `Encoding.UTF8` probably emits a byte-order mark. A utf-16 declaration will likely still be rejected, so the existing strip-and-retry path stays. A test should load a response containing accented characters with a utf-8 declaration, a utf-16 declaration, and no declaration, and check the DataSet holds the text unchanged.